The lazily loaded parent properties on the school models (school, school degree, parent course, and similar ones in sibling models) crash when the stored foreign key points to a row that no longer exists or never existed. Reading such a property, or serialising an object that reads it, fails with an out-of-range error. A missing parent should come back as null, just as an unset key already does.

Each getter checks the key (SchoolFK < 1, or !SchoolDegreeFK.HasValue, or !ParentFK.HasValue). It then either returns the cached object or runs a DTO.*_X lookup by EntryID and takes element [0] of the result. When the lookup returns no rows, indexing the first element throws. An orphaned key, such as a deleted school or course, is enough to break any caller that touches the property. I want the empty case to mean "no parent" and return null, which matches what these getters already return for an unset key.

Swapping [0] for FirstOrDefault() does this in one expression and keeps the ?? caching shape. An explicit count check would need a temporary variable in every getter, and the same pattern repeats across many model files that I am changing the same way. FirstOrDefault needs System.Linq, so I still need to check this file's usings and add the directive where it is missing, as some sibling files need.

One side effect: a null result is never cached, because the backing field stays null. Every read of a missing parent runs the query again. I accept that for now.

Tests should cover three cases:
- A key that points to a nonexistent row returns null without throwing.
- An existing row is returned and then reused from the cache.
- An unset or non-positive key still returns null.